Importing the same recordings archive twice through the ribbon's Import Recordings leaves duplicate recordings in the project. Duplicate detection exists but the ribbon import never uses it. A repeated import should skip recordings already present and report what it skipped.

ImportRecordingsAction, after showing the loading prompt and setting up cancellation, calls ImportArchiveFilesAsync with checkForDuplicates: false. So the user path never runs the duplicate check, even though ImportArchiveFilesAsync supports it. Our duplicate test passes only because it calls ImportArchiveFilesAsync directly with checkForDuplicates: true, which is not what a user does. The fix is to pass true from the action itself. I could instead expose a setting or prompt the user, but nothing suggests anyone wants duplicates on purpose, and the skip is already surfaced as an error message.

The test should go through the same route as the ribbon. I'll run the import via a small helper that invokes the action the way the ribbon does, and call it twice on the same archive. It should pin down two things. The recording count after both imports stays at what one import yields, which the test expects to be 2. The error list should contain "Skipped 2 recording(s)". Calling the low-level method in the test would hide exactly this bug again.